The module-level variable that holds the target database type is named DDB. Visual Basic's own library has a function with that name, for double-declining-balance depreciation. Every place that reads the target type therefore depends on how the compiler resolves that bare name, and the clash makes the code fragile and confusing. Please give the variable a name that cannot collide, in every module that reads it. The export must behave exactly as it does now: the same SQL text, quoting, date formats, connections and log handling for each target database.

This part of Module2 reads the target database type constantly. The log writer uses it to decide whether an Oracle ORA-01408 or ORA-02261 message becomes a skip notice, and whether an MSSQL identity-property message is dropped. The statement builders use it to choose the INSERT and SELECT shape: a FoxPro DIR file path, ToOracle names, MySQL backticks, or MSSQL brackets with an optional owner. It is also passed to InsDLC.OpenConnection and DLCObj.OpenConnection. It picks the yyyy-MM-dd or dd-MM-yyyy formats for Date and DateTime values, and GetEncCharLeft and GetEncCharRight use it to return the enclosure characters.

Every one of these reads uses the bare identifier DDB. Microsoft.VisualBasic also exposes a DDB function, and that namespace is normally imported project-wide. So the name probably resolves only because of how VB ranks module members against imported ones. That is a poor basis for a value that every module reads. It also makes "go to definition" and searches land in the wrong place. The fix I want is a rename, with no change in behaviour.

Each use could instead be qualified with the declaring module's name. I reject that because it adds noise to dozens of call sites across several modules, and any unqualified use added later would bring the ambiguity back. A plain rename to DDB_Renamed gives one identifier that cannot match anything in the runtime library. It also makes every reference easy to find with a search. The suffix is not pretty. It is distinct, though, and the priority is to remove the collision without touching logic.

The rename has to be purely mechanical. I should not "fix" anything while doing it. Some comparisons use "MySQL" and others use "MYSQL": GetEncCharLeft and GetEncCharRight test the upper-case form, while the statement builders test the mixed-case one. The log handler wraps the value in UCase, but most other checks do not. All of these comparisons must stay character-for-character as they are. Otherwise the chosen quoting or date format could change for a given target. The same applies to the MySQL-only branch in GetDateValue and the MySQL-or-MSSQL branches in the parameter-binding loops. I am changing the identifier only.

The declaration itself has to change, along with every place that assigns the target type. That probably includes the form or setup code that stores the user's chosen target; I still need to find it. The other modules that read the value need the same treatment. These include ColumnsNull_Mod, where it gates the FoxPro DIR and TEXT early exits, the MSSQL identity lookup and the default-value translation. They also include UPSERT, where it picks the parameter prefix and builds the INSERT and UPDATE text, and the other Module2 partial that builds its own INSERT. A project-wide search for the old name will show whether any reference is left. If one is left in a file without a local shadow, it will fail to compile, because the library function cannot be called without its arguments. So a clean build will catch it as well as the search.

To check the work, a build should succeed, and a whole-word search for the old identifier in user code should find nothing. For behaviour, a test should generate the INSERT and SELECT text for one table against each target: FoxPro DIR, Oracle, MySQL, MSSQL with and without an owner, and Access. It should check that the output matches what the current code produces. It should also cover date parameter formatting for MySQL versus Oracle. Finally, the ORA-01408 log path should still print the skip notice.